Building the LDAP schema from slapd fails. Its attribute types carry several names, such as cn and commonName, and repeat definitions. Object classes also list attributes under any alias or letter case. Loading the schema should succeed against slapd, and every name of an attribute should resolve to the same definition. Object class lookups should ignore case.

Today the LdapSchema constructor turns the AttributeTypes values into a dictionary keyed only on each definition's Name, using ToDictionary. Two definitions with the same name therefore throw. An attribute is also reachable only by that one name, with exact case, so an object class that refers to commonName, or to CN, cannot find it. The ObjectClasses dictionary is case-sensitive as well. I will build the attributes dictionary by hand with StringComparer.OrdinalIgnoreCase and assign each definition under every entry in its Names through the indexer. A repeated name then replaces the earlier entry instead of throwing, the same way object classes are already handled. ObjectClasses gets the same comparer.

This relies on LdapAttributeDefinition exposing Names and on a Visit extension. Both still need a check. The object class parser must also cope with a parenthesised NAME list, skip MUST and MAY entries the server does not publish, and collapse duplicates. A test against slapd should pin down that Attributes["cn"] and Attributes["commonName"] are the same instance, and that inetOrgPerson's attributes include cn.